When vault denominations are posted to an existing current balance, the count often goes to the wrong record. The footer for the same denomination under a different balance header, plaza or project gets the update. Each plaza and project's balance must change only its own denomination rows.

When a matching balance header is found, the code loops over vaultDeno. For each item it queries CurrentBalanceFooter by DeniminationID alone and takes the first match. It then adds item.DenominationCount to that row's Count. Every header probably has one footer row per denomination, so the query can return a row that belongs to another header, plaza or project. That explains the misplaced totals. It also means the "not found, insert new" branch almost never runs for a header that lacks the denomination.

The fix is to narrow the footer lookup to findBalanceHeader. I match TCBHID, PlazaID and ProjectID as well as DeniminationID. TCBHID alone should be enough in theory. Matching plaza and project too guards against footers whose header link is inconsistent, and it costs little. The update branch and the insert branch stay as they are. A test should set up two headers that share a denomination and check that only the targeted header's footer Count goes up. It should also check that a denomination missing from the target header makes the code insert a new footer instead of updating another header's row.